The won-match score binder keeps its TextMeshProUGUI label in a field called _nameText, which looks copied from a name binder. It is misleading to anyone reading or reusing the class. The field should be named for what it shows, the won-match count, and the binder's behaviour must stay the same.

In Start, UserWonMatchScoreTextBinder fetches its TextMeshProUGUI and stores it in _nameText. It then registers itself as an AnySFSObjectVar listener and calls SetValue. SetValue null-checks the field, logs "Won Match :::::: " through Debug.LogError, and writes ProfileData.WinMatch into the text. The field holds nothing to do with a name, so it should be renamed to _wonMatchText. The field is private and is probably used only in Start and SetValue, so renaming those uses keeps the class compiling. Nothing serialized depends on it, since the field is assigned in code and not exposed to the inspector.

This is a naming-only cleanup. I am leaving the LogError call on every refresh and the null check as they are. The sibling UserTotalMatchScoreTextBinder has the same _nameText leftover and gets the matching rename to _totalMatchText. A quick check is enough: the label still shows the win count after a profile update.